The collected quantity shown for a task is wrong in two cases. A task loaded by its id reports only what was collected on that one row, while the forms expect the total across all of the task's rows. A task row whose item code is empty (NULL) has its total summed by an empty item code instead of by its barcode. Both values should match what the forms display and check against.

When a task is loaded by id, the data layer builds it with GetCollectedQtyById(id), which is the quantity for that single row. Everywhere else the forms treat CollectedQty as the task's total over all its rows, so a task reached by id disagrees with the same task reached another way. Adding a per-task query here would duplicate logic the task already has. Instead I'll construct the task with 0 and call task.RefreshCollectedQty(), so the total comes from the same code the task uses to refresh itself. The two paths then agree by construction.

In the loader that builds a list of tasks, hasItemId is set once GetOrdinal("ItemId") succeeds. When the column exists but holds NULL, reader["ItemId"].ToString() is an empty string, and GetCollectedQtyByItemId is called with "". That sums by an empty code rather than by barcode. I'll make hasItemId require a non-DBNull value and keep the catch for a missing column, so both cases fall back to GetCollectedQty(barcode). The comment needs updating to match. Tests should pin down two things. First, a task with several rows loaded by id reports the summed quantity. Second, a row added with a NULL ItemId gets the barcode total.